The car selection, stand point and car detection scripts have no scene tests. I want tests for them that read like the behaviour they check: who drives, what shows or hides, where the minimap and follow camera point. That needs short shared helpers in the test base class instead of repeated GetComponent chains.

The abstract SceneTest base already builds scene objects through Add<T>, and it has helpers such as the popup-box builder and Near for comparing positions. The new car tests keep asking the same questions. Is the car's RCC_CarControllerV3 allowed to drive? Is its Rigidbody fully frozen? Which GameObjects are active or inactive? What is the minimap's m_Target, and what are the FollowCamera2 settings? The car root also sits two parents above the collider object, so every test would repeat transform.parent.parent. I am putting these helpers in the base class as one-line static methods, not as locals inside CarTests, because other scene tests will probably need the same map and camera lookups.

Active and Hidden take params arrays, so one assertion covers a whole group. Note that Hidden needs every object inactive, not just one. Frozen compares for exact equality with FreezeAll, so partial constraints count as not frozen. Root assumes the collider has at least two ancestors; a car built any other way would throw, which is acceptable in a test. The tests should check hand-off on level nine, the drop point on level eight, and parking position and freezing.